The action provider that updates permissions for users already on a file share is hard to read and maintain. It uses one-letter locals (`s`, `u`, `x`, `d`, `e`, `w`, `p`, `exo`), keeps variables that are never read, resolves two file managers under nearly identical names, and wraps every property read in a pointless `Convert.ChangeType(..., typeof(object))`. The same tidy-up is under way in the sibling providers. The code should read clearly and drop the dead pieces. Its behaviour must not change: which share users get updated, the permission they receive, the 417 error on a failed save, and the object returned.

The method opens a transaction and builds a `SelectRequest`. It reads `share_fileid`, `folderid`, `permission`, `filetypeid` and a pipe-separated `userids` from the incoming dynamic object. For each user, when the file id is non-zero, it looks up the file's share and then the share user. If that user exists, it queues a `Files.Requests.ShareUsers` with the existing `ShareUserId` and the new permission level. If not, it sets the returned expando to the input object. Afterwards it saves every queued entry, returns a 417 error response on the first failure, and otherwise returns success with that expando.

Most of the difficulty is noise rather than logic. `expoProps` and `Expando` are declared and never used. `x` is created, overwritten with `w`, and then added, which is just adding `w`. Every read goes through `Convert.ChangeType(value.ToString(), typeof(object)).ToString()`. For a string that returns the same string, so a plain `ToString()` gives the same value and throws in the same place if a key is missing or a value is null. The worst part is having both `fmanager` (the local `IFileManager`) and `fileManager` (the `Unibase.Platform.Files.Managers.IFileManager`), while all the visible calls go through `fmanager`. The name that sounds canonical is the one that is unused.

I'll give the locals names that say what they hold: `srequest`, `shareUsers`, `result`, `props`, `fileShare`, `existingUser` and `shareUser`. I'll resolve only the local `IFileManager` and call it `fileManager`, and drop the platform manager resolution. Before I remove it, I still need to check that nothing in the part of the loop I'm not editing, such as where `UserId` is parsed, uses the platform manager. The new local name would clash with it anyway. I considered keeping both and renaming the platform one, as the share provider does with `platformFileManager`. Here, though, it has no consumer, so keeping it would only preserve dead weight.

The edge cases are about staying behaviour-neutral. A zero file id must still skip the lookup. A missing share must still leave `result` as the empty expando. A missing share user must still replace `result` with the input object. `Convert.ToInt64(permission)` should still fail on non-numeric input just as before. Splitting an empty `userids` still yields one empty entry, and that case is handled by the unchanged code in the loop. I'm also keeping `existingUser` as the task and reading `.Result` twice, as now, rather than awaiting, because changing the async shape is out of scope.

Alongside this, the sibling providers get the same treatment, so the naming and the plain `ToString()` reads become consistent across the folder. In the share provider, the `IDictionary` cast is dropped and the user entries are parsed more directly. In another provider, an `IIdentityManager` that is resolved but never used goes away. In the folder provider, an unused `newFolderId` assignment goes and the redundant `foldername.ToString()` calls are cleaned up. Nothing outside these methods should need to change, since no signatures move.

A test should pin down the observable contract. With an existing share user and a valid permission, one `SaveShareUsers` call is made with that user's `ShareUserId` and the parsed permission, and the response is a success. When the share user is missing, the returned object is the input. When the file id is 0, no lookups happen and an empty expando comes back. When a save fails, the response is an error with code "417" that carries the save's errors. Multiple pipe-separated ids should produce one save per matched user.